Finishing a level and going back to the menu leaves the music quieter than before. If the music wasn't playing at the finish, it can come back louder instead. The music should return to exactly the level the player had. The game screen also ignores the cat the player picked on the character screen and always plays as Hermies, and it doesn't pick up the saved sound-effects level. The no-ads check in this script should use the same product ID as the rest of the project, so that owning it hides the ads.

Right now Complete divides RPCMusicController.Instance.Volume by 8, but only when the music is playing. The method that hides the banner and loads BeginScene then always multiplies Volume by 8. Volume is an integer 0–100 (RPCMusicController.Start rounds the saved level into it), so the round trip truncates. A level of 30 becomes 3 and comes back as 24. If music wasn't playing at Complete, the multiply still runs and raises the level above what the player set. Multiplying back can't fix this, so I'll store the original level in a new field, iMusicLevel, just before lowering it in Complete. On the way out I'll restore that value only when it is greater than zero, which means only when Complete actually lowered it. A saved level of 0 gives 0 when divided anyway, so skipping the restore there changes nothing.

In setup, iCharacter is hard-coded to 1. PlatformCreatorScript picks the power-up from playerscr.iCharacter, so the bought cats' abilities never appear. I'll read PlayerPrefs "Player" with 1 as the default; the comment will note that ChangeCharacterScript saves it, which I should confirm before relying on it. Next to the audio setup I'll load hFxValue from GameSettings.GetSoundFxVolume() so the effects follow the settings. The no-ads product ID is a literal here that doesn't match the ID used elsewhere (it has a doubled dot). It should use the shared RPCAssets.NO_ADDS_NONCONS_PRODUCT_ID constant, the same way ChangeCharacterScript now uses RPCAssets for the cat IDs.

Tests should cover two music cases. With a saved level of 30 and music playing, finishing and returning to BeginScene should give Volume exactly 30. With music stopped, Volume should be left alone. A further test should check that a stored "Player" value reaches iCharacter, and that a missing one gives 1.